LeftSideMenu, like many other pages, carries its own XAML compilation attribute and several using directives it probably no longer needs. This clutters the code and spreads the compile setting across classes. The menu should look and behave exactly as it does now.

LeftSideMenu marks itself with XamlCompilation(XamlCompilationOptions.Compile). It also imports LORVINOR.DTO.Model, LORVINOR.OSDepend.Model and LORVINOR.Core.ServiceProxy, and these probably contribute nothing to the class. The same pattern repeats in ClubInfoPage, ChooseAClubPage, InformationalWorkoutPage, ClubCapacityInfoView and the WorkoutsMainPage partials, so I'm cleaning them together rather than one at a time.

The attribute is only redundant if XAML compilation is enabled at assembly level. I still need to confirm that, or add it. Without it, dropping the attribute would quietly move this page to runtime XAML parsing.

For the usings, I have to make sure nothing in the rest of LeftSideMenu resolves a type through those three namespaces. A missed reference would break the build. Xamarin.Forms.Xaml stays, and the constructor signature LeftSideMenu(Color pointColor = default(Color)) is untouched.

A check should pin down two things. The project must still build. Opening the menu must still produce the XAML-defined elements after InitializeComponent, with the point colour applied.